When sending the IGCC easter egg support case, an exception thrown while sending the report is not caught in this method. The user should see the same "report failed" message that already appears when the send comes back unsuccessful.

Right now the easter egg method builds a support case model, starts systemService.SendIssueReportAsync before calling tasksViewModel.BeginTask so the status display follows the same task, and then looks at the outcome. If the outcome is not a success, the else branch shows the SendReportDialog_ReportFailed message and title. That only covers a send that completes with a failure result. If the send task faults, say from a network error or a service exception, the exception comes out of an await and this method does not catch it, so the user probably never sees the failure dialog.

I will wrap everything from starting the send through the result handling in a try block. The catch shows the same ReportFailed message and title, so both failure paths look the same to the user. I will catch Exception broadly because any fault here should lead to that one message. I still need to check whether the exception can escape from BeginTask itself. A test should make SendIssueReportAsync throw and confirm that the failure dialog appears and nothing propagates.